The backup wizard pages work out the system drive root from `Environment.SystemDirectory`. On platforms where that value is an empty string, such as non-Windows runtimes, the code that detects system backups and asks the system-backup question fails instead of carrying on. These pages should keep working when no system directory is reported, treating the filesystem root "/" as the system root. Existing Windows behaviour must stay exactly the same, and the same handling should apply on every page that computes this root.

Several methods take the root of the system directory by calling `System.IO.Path.GetPathRoot(System.Environment.SystemDirectory)`. They then compare `GetDirectoryName` of each backup source path against that root. The methods affected are the loop over the `sources` enumerator, the checks that iterate `backupSet.BackupItemCount` and `get_SourcePath`, and the system-question loop. On Windows, `SystemDirectory` is something like a path under the Windows folder, and the root comes out as the drive. Where `SystemDirectory` is empty, `GetPathRoot` gets an empty string. Depending on the runtime, that probably throws, or it yields a value that never matches a real source path. Either way the page breaks or misdetects.

The smallest fix is to pass `SystemDirectory` through when its `Length` is non-zero and to pass "/" otherwise. That way `GetPathRoot` always receives a usable path. On Unix-like systems the root then resolves to "/", which is where directories hang from. I could pull this into a shared helper. However, the same expression recurs in at least one other page class: the `GetDirectoryName` call that builds `systemRootPath`, and the `GetPathRoot` calls in the system-backup checks. An inline guard at each site keeps the edit mechanical and leaves Windows behaviour untouched, because there `SystemDirectory` is never empty. The remaining uses of `SystemDirectory` across the project still need a look, so that none is missed.

A test should set up an environment with an empty system directory and check two things. First, these methods return without throwing. Second, a source path directly under "/" is recognised as a system-root item. On Windows, detection should match what it does today.